The AppsFlyer helper misspells its developer-key field and the matching setup parameter as "ApssFlyerDevKey". This makes the code harder to search and read. Rename both to the correct spelling without changing behaviour, as part of a wider cleanup of misspelled identifiers.

The helper stores the dev key in a private static field that is misspelled ApssFlyerDevKey. SetupAppsFlyer takes a parameter with the same wrong name and assigns it to the field through the class-qualified name. InitAppsFlyer then passes the field to AppsFlyer.setAppsFlyerKey. The misspelling is purely cosmetic, but anyone grepping for "AppsFlyer" or reading the setup call will trip over it. I am correcting the field and the parameter together, so the parameter still shadows the field the same way and the qualified assignment AppsFlyerHelper.AppsFlyerDevKey = AppsFlyerDevKey keeps working. I considered renaming the parameter differently to avoid the shadowing, but that would go beyond a spelling fix.

The field is private, so no other code can reference it. The public method name SetupAppsFlyer does not change. Only the parameter name does, so existing callers are unaffected. Named-argument callers are unlikely, but I still need to check for them. I am doing the same kind of spelling cleanup in other classes at the same time. No behaviour changes, so the only thing to confirm is that the project still compiles and that the key set through SetupAppsFlyer reaches setAppsFlyerKey.